The shared DigiControl resources have no strongly-typed accessors for four UI texts: "Aktive Geräte", "Kommunikationsart", "Konfigurationskonflikt" and "Eintrag löschen". Code that wants these labels must look them up by raw key or hard-code the text, which bypasses localization. They should be available like every other shared resource string.

The resource class in GALSAZA.DigiControl.Resources.Properties exposes each string as a static property that calls ResourceManager.GetString with the key and resourceCulture. The last one is FAVORITES_RemoveAllFav. There is nothing yet for ActiveDevices, CommunicationType, ConfigurationConflict or DeleteEntry. I will add four properties in the same generated style, with the usual German summary comments, at the end of the class. Each property's name matches its key.

A property is only useful if its key exists in the .resx. Otherwise GetString returns null at runtime and the label shows up empty. So I still need to check that the four entries are in the base resx and in the culture files the project ships. I also want to check that no existing property already uses these names, since a duplicate would not compile. A quick test would resolve each new property under the default culture and at least one other culture and assert that the result is non-null and non-empty.